The compression helper and the web-service Invoke method carry throwaway local names such as data2, data and data22, and the read loop repeats the buffer size as a literal. The same kind of leftover naming shows up in the chart query XML parsing. Readers have to trace each variable to see what it holds. This should read clearly, with the behaviour unchanged.

Decompress wraps the input in a MemoryStream and runs a DeflateStream over it. It reads chunks into a 1024-byte buffer until Read returns zero and collects them in a second MemoryStream called data2, whose array it returns. Invoke compresses the request into data2, posts it with an FIWebClient, decompresses the reply into data22 and returns that. The names say nothing about what the bytes are, so I want output for the decompression target and compressed for the request payload. Invoke can collapse into a single return that decompresses whatever PostDataToServer hands back. I will also pass buffer.Length to Read rather than repeating 1024, so the size lives in one place.

This is purely a rename and simplification. The loop still stops only on a zero count, the buffer is still 1024 bytes, and Timeout is still copied from this onto the client. The chart query parsing gets the same tidy-up: temp1 goes away, and the pivot and juniper names in the Filters and Params branches become names that match their types. A round-trip test that compresses a payload larger than the buffer and decompresses it back to identical bytes should pass before and after.